On startup, the main window probably does not come back at the size and position the user left it at, and other bound settings may show defaults. The saved layout and settings should take effect as soon as the window opens.

Right now the constructor sets DataContext = this before CB.Controller.SetUI(this) and before the manager is created with Controller<Project, Change>.MajorVersion, null and IsShiftKeyDown. Every XAML binding, including window size and position, resolves against the window as soon as DataContext is assigned. So the bindings read their properties while the manager does not exist yet, and probably get defaults. Two-way bindings on size and position may then push those defaults back before the saved values are ever loaded.

I'll move the DataContext assignment to after the manager is constructed and keep the comment with it. The other options are to raise PropertyChanged for every bound property once the manager exists, or to add null guards to each getter. Both spread the fix across many properties and still leave a window where stale values can be written back. SetUI runs before the assignment and stays there. I still need to check that nothing in SetUI or in the manager's constructor relies on bindings already being live. The Shift-held path should still give defaults. A test should start with a stored size and position and check the window opens with them, and check that holding Shift resets them.